The code is full of casts that change nothing. The expression parser casts values to IToken when they already are tokens, and the debugger, app-store conversion, analytics and clipboard import code cast objects to interfaces they already expose. These casts clutter already dense lines, trigger redundant-cast warnings that bury real diagnostics, and make readers wonder whether a conversion is doing hidden work. I want them gone wherever the code compiles and behaves exactly the same without them. The source ranges the parser records, and everything else at runtime, must not change.

In the expression parser, nearly every rule ends by writing a TextRange into retval.result.Range. It takes the line and column of the rule's first token, and for the length it uses the text from that token to input.LT(-1). Each of these reads wraps retval.Start in an IToken cast. The binary-operator rules do the same when they capture the operator with input.LT(1), and the member-path rules do it when they pass member18.Stop or member24.Stop to IsAfter. If Start, Stop and LT are already declared as IToken, these casts are identity conversions. They do nothing at runtime and only make long lines longer.

That is the condition I have to confirm first. I need to check that the return-scope type behind retval, and the types of member18 and member24, declare Start and Stop as IToken and not as object. I also need to check that the token stream's LT returns IToken. If any of them is looser, dropping the cast breaks the build, so the compiler settles it quickly. I am leaving the casts on Match(...) results in place. They are a separate pattern, and I have not confirmed Match's return type, so touching them is out of scope.

The other files follow the same idea, but each one needs its own check. In the debugger, calling ToString(Formatting.None) on valueObj directly only works if valueObj is statically a JToken. In the app-store conversion, m.FromAppStore and module.OldAppStorePackageId only work if the module type exposes those members itself. If the IFromAppStore members are explicitly implemented, the cast is still required. The filter still casts once for AppStorePackageId, and I am leaving that cast as it is. In analytics, GetDocument and ID must be reachable on microflowObject's declared type. Its comment talks about casts that throw, and that may be out of date once the casts are gone, so it needs a look. In the clipboard import, dropping the IDatabaseLog cast on new DatabaseLog() is neutral only if UnitContentsLoader has no overload that a concrete DatabaseLog would now bind to differently. The key.ID reads need the dictionary keys to be typed so that ID is visible.

Overload resolution is the subtle risk. A cast can pick a different overload, or choose interface dispatch over a hidden member that shares the name. For the parser this is not a concern, because the members are plain properties and the argument types do not change. For the constructor and ToString calls I will check the candidate overloads before I accept the edit. A clean build alone does not show that the same method was chosen.

I considered suppressing the redundant-cast warning across the project. That would leave the noise in the source and hide the next real case. Rewriting the range computation into a helper would be more than I need, because the casts are the only problem. Removing them in place keeps each line's meaning the same, and the result is easy to read as a purely mechanical change.

For verification, the existing parser tests on expression ranges should pass unchanged. I would make sure at least one test covers a nested binary expression, such as "1 + 2", where the recorded range starts at line 1, column 0 with length 5. I would also cover an "or" chain, where the range is rewritten on each loop iteration. A completion test that moves the cursor inside a member path confirms that IsAfter still receives the same Stop token. For the other areas, the app-store id conversion should still turn 1234 into "1234" and leave a zero id empty, and the clipboard paste paths should still map files by element ID.